In the named pipe transporter's receive path, the formatter is null-checked under a lock, but it is then used again later outside that lock. If the transporter is torn down at the same moment, the read can hit a null formatter or a replaced buffer. Completed messages need to be delivered reliably without crashing during shutdown.

Right now the read-completion branch takes `_formatterLock` only long enough to check `_formatter` for null and return early. It then releases the lock. Later, when `messageComplete` is true, it reads `_formatter` and `_readBuffer` again, directly from the fields. Another thread can probably clear or swap those fields between the check and the call, for example during disposal or a reset. That leads to a NullReferenceException or to passing a buffer that no longer matches this read.

My fix is to copy `_formatter` and `_readBuffer` into locals while holding the lock, do the null check on the local, and call `OnReceivedMessage` on the locals. I don't want to hold the lock across `OnReceivedMessage`, because that runs a handler and could block or deadlock. The code between the check and the delivery is still worth a look in case it uses the fields too. A test should race teardown against a completing read and check that no exception is thrown and that a completed message goes to the formatter captured at the start.